Nearly every import routine in this part of the project import reuses one local name, lTables, for the list of entities it loads from the export file. This holds whether the list holds agenda default text blocks, agendas, agenda project data, agenda text blocks, mail text blocks or image collections. The name says nothing about what the list contains, which makes the routines hard to read and review side by side. Each list should carry a name that states its contents. The behaviour of the import must not change in any way.

Right now each import routine loads a whole table from the reading context with AsNoTracking().ToList() into a local called lTables. It then drops rows that do not belong to the requested source IDs with RemoveAll and iterates it to remap foreign keys. For Agendas and ImageCollections it also projects the primary keys into arrays before and after SaveChanges, pairing old and new IDs by index, and at the end it sets the list to null. The logic is fine. The problem is that lTables is generic and identical across six routines, so when I read a RemoveAll or a Select(x => x.AgendaID) I have to scroll back to the declaration to know which entity type I am looking at.

I'll rename each local to match what it holds: lAgendaDefaultTextblocks, lAgendas, lAgendaProjectDatas, lAgendaTextBlocks, lMailTextblocks and lImageCollections. Each occurrence within a routine has to move together. That means the declaration, the RemoveAll filter, the foreach source, the ID projections before and after save, and the final null assignment. Missing one would either fail to compile, which is harmless, or, if another variable of the old name were somehow in scope, silently refer to the wrong thing. Since every routine declares its own lTables locally, a compile error is the likely outcome of any miss.

I considered a deeper refactor. The routines share an obvious shape: load, filter by a set of source IDs, remap via mapping dictionaries, save, build a mapping. A generic helper could fold them together. But the remapping bodies differ per entity, and Agendas and ImageCollections produce mappings while the others don't. A helper would change structure and risk behaviour in an import that runs inside a transaction. A pure rename keeps the scope to readability, which is what's asked. The other import files are getting the same kind of cleanup: a project-number variable, report item ID lists, a connection string and a suffix counter all get names that say what they are.

Edge cases are mostly about not disturbing ordering. The old-to-new ID pairing relies on projecting from the same list object, in the same order, before and after SaveChanges. Renaming keeps both projections on the same list, so index i still pairs correctly. The existing comments explaining that pairing refer to lSourceAgendaIDs and lSourceImageCollectionIDs, not lTables, so they stay accurate. Comments mentioning "the whole table is loaded" still describe the behaviour and need no change. I should also leave the odd blank lines and the double space in the Agendas RemoveAll lambda alone. Touching whitespace would only add noise.

Nothing outside these methods refers to these locals, so no other code needs to change with the rename. The mapping dictionaries, such as ReportMapping, TextBlockTemplateMapping, EmployeeProjectDataMapping and ImageCollectionMapping, keep their names. The parameters aSourceReportCollectionIDs, aSourceAgendaIDs and aSourceFolderIDs stay as they are too.

For verification, the build is the main guard. Beyond that, an import test with a small export file should yield the same rows in the target database as before: agendas and image collections copied with remapped keys, and AgendaMapping and ImageCollectionMapping containing the same old-to-new pairs. The dependent agenda project data and text blocks should be filtered by the source agenda IDs exactly as before. An empty source ID list should still copy nothing.